The BasicEnv application classes are full of casts that do nothing. `model` is cast to `IModel` before nearly every access to `SetupParameters`, `OutputParameters` or `GetCurrentTransducer`. Function and relation entries of the working project are cast to `IPersistentDataAnnotationContainer` just to read `StorageFolder`. Numbers are cast to the type they already have. This noise makes the code hard to read and hides the casts that do matter. I want the redundant casts removed across these classes, and program behaviour must stay exactly the same: parameter lookups, storage folder resolution and unit handling all unchanged.

In this class, every use of the model goes through `((IModel)model)`. That covers the `WorkingProject` setup parameter in the parameter-change handler, the transducer families for `TChannels.Ch1` and `Ch2`, and the `MaxPeakRecordingLevel`, `MaxInputLevel`, `LCZF` and `LCZF-Ch2` lookups used to build `unitParameters`. The output `MaxInputLevel` parameters for both channels are read the same way. When the storage target is resolved, `project.Functions[md.function.ToString()]` and its `Relations[relationName]` entry are each cast to `IPersistentDataAnnotationContainer` before `StorageFolder` is read. This happens twice per branch: once to get the "Data" recording and once to get the folder.

None of this is a bug. It is clutter. The casts repeat type information the compiler already has, and the nested parentheses make it hard to see which object a member belongs to. Neighbouring classes follow the same pattern, for example `((IModel)model).Commands["SaveTemplate"]`, `((Application.IModel)this.model).SetupParameters`, `(short)Int16.MinValue`, `((int)(i+1))` and `(string)(types+" ")`. So I am cleaning up all of them together, not just this file.

I am removing the casts, not factoring the repeated expressions into locals or helpers. Keeping each line a direct replacement keeps this a pure readability change, easy to review against the old code. I could store `project.Functions[md.function.ToString()]` in a local, because it is evaluated twice in each branch, but that is a separate refactoring. I keep it out so the equivalence stays obvious.

A cast is only redundant if the static type already exposes the member with the same meaning. Before I drop a cast, I need to confirm three things. First, the declared type of `model` must make `SetupParameters`, `OutputParameters`, `GetCurrentTransducer`, `Commands`, `Localization`, `ModelUsers`, `PersistentData` and `SystemParameters` reachable without the cast. If `IModel` were implemented explicitly, removing the cast would not compile. Second, the return type of the `Functions` and `Relations` indexers must already carry `StorageFolder` from `IPersistentDataAnnotationContainer`. Third, no intermediate interface may declare its own `StorageFolder` or model member with `new`. If one does, the cast selects a different member, and dropping it would quietly change which folder is used. The explicit cast also throws `InvalidCastException` for an incompatible object. That can only happen if the static type does not already guarantee the interface, and in that case the cast is not redundant and stays.

Things that must not move: the `project == null` program-error check stays in place, along with the conditional add of `TSF_ExposureParameter`, the one-time construction of `unitParameters`, and the `Unit`/`UnitOutput` null checks when setting `UnitUserObjectForUnitConversion`. The numeric casts in the other classes are safe to remove. Comparing a `short` with `Int16.MinValue` gives the same result either way, and `(i+1).ToString()` is already an `int` string. I still need to look at the remaining files in `BasicEnv` for the same pattern so the style is consistent everywhere.

Since behaviour should not change, the tests should confirm exactly that. Saving a room average and saving an individual relation should still write to the function's and the relation's own storage folder "Data" recording. `unitParameters` should still hold the same parameters, and the `LCZF-Ch2` parameter should appear in it only when the model defines it. Channel 2 output `MaxInputLevel` should still get its unit user object. Existing tests in these areas should pass unchanged.